The connection settings window still uses meaningless names that make the code harder to read and maintain. The local list of baud rates is called `bauds2`, sitting next to `bauds`, the raw enum values. Handlers wired to the stop-bits combo box and its label are still called `comboBox1_SelectedIndexChanged` and `label4_Click`, even though the controls are named `comboBoxStopBits` and `labelStopBits`. Give these names that say what they hold or which control they serve, and keep the window's behaviour exactly as it is. The same kind of cleanup is happening in neighbouring classes.

When the window sets up its controls, it fills `comboBoxBaud` with an "Авто" entry. After that it adds every `BaudRate` enum value above 0, gathered into a list called `bauds2`. Then it picks the selected item from the saved `SavedBaud` setting. A saved "0" maps to item 0. Any other saved value maps to 1 plus that value's index in the list, so a missing rate gives index 0 and a non-numeric value throws. The list is only local scratch, and `bauds2` tells the reader nothing except that it is different from `bauds`. The two empty handlers show the same problem. They were named after default designer names, so nothing links `label4_Click` to the stop-bits label.

I'm renaming `bauds2` to `rates`. That keeps it clearly apart from `bauds`, the untyped `Array` of all enum values, and says that it holds the usable numeric rates. The explanatory comment above the selection line uses the list's name in its worked example. So I'm updating the comment too, or it would describe a variable that no longer exists. I'm leaving the selection expression itself alone, including its throw on non-numeric input and its fallback to "Авто". I'm not reworking the logic, because this task is renaming only.

I'm renaming the handlers to `comboBoxStopBits_SelectedIndexChanged` and `labelStopBits_Click`, the pattern the designer would produce from the current control names. Renaming a method means every event subscription to it must change as well. Both subscriptions sit in the designer-generated initialisation code for `comboBoxStopBits.SelectedIndexChanged` and `labelStopBits.Click`. If either one were missed, the build would fail rather than misbehave silently, which makes this rename low-risk. Both handler bodies are empty, so no behaviour can change. I still need to check the rest of the project for any other reference to the old method names. Nothing outside this class should call private handlers, but a search costs little.

Beyond a clean build, the useful check is that the baud selection still works the same way. A saved "0" should select "Авто". A saved rate from the enum should select the matching item. A rate that isn't in the enum should fall back to item 0. The stop-bits combo and label should still respond as before, and since their handlers do nothing, the only risk is a broken subscription.